The HTML export writes test case captions with misnested tags: the bold element closes before the italic one inside it. Browsers and validators may read this badly. The captions should be well-formed, with the italic element closing before the bold one, and the export test should expect this.

The method that writes a caption cell opens with <TD><strong><i> and closes with </strong></i></TD>, so the tags overlap instead of nesting. The export test for test cases checks for that exact string, including the TC0 caption followed by the S, E1 and E2 rows. It therefore pins the malformed markup in place. Once the exporter closes the tags in the right order, as </i></strong>, the test fails until its expected string changes to match.

I only change the closing order in the expected fragment. The rest of that assertion stays as it is: the state row, the event rows and the valign attributes. The state, event and transition assertions around it also stay. They use plain names such as A, B and go, which HTML encoding leaves unchanged, so the escaping the exporter now does for names and descriptions does not affect them. The test should check the properly nested caption literally, so a reordering like this one cannot slip through later.